The FusionGC driver's method parameters still use the old, vague unit names: Temperature1, Time, Time1, Data, SimpleString, PressurePsia, Pressure1, TemperaturePerTime. The other FusionGC code is moving to the clearer unit set from Persistent.Drivers.Utilities.Units, which has names like DegreeCelsius, Seconds, Hertz, None and PSI. This module's parameters should follow. Each parameter should carry a unit whose name says exactly what it measures, so labels and conversions stay consistent across the driver. Values, bounds, defaults and precisions must stay the same. Only the units attached to them should be clearer.

The module method parameter constructor builds its parameters with the old generic unit members. InjectorTemperature uses Unit.Temperature1, and so does ColumnTemperatureProgram. InjectTime uses Unit.Time1 and BackFlushTime uses Unit.Time. Both TCD data rates use Unit.Data. TCDSensitivity and ModuleDetectorType use Unit.SimpleString. The pressure unit selection offers Unit.PressurePsia and Unit.Pressure1, and ColumnPressure keys its precisions on those same two. Later in the file, the TCDSensitivity rebuild uses SimpleString again. SetTemperatureTableProperties gives the hold time and current time columns Unit.Time and the rate column Unit.TemperaturePerTime.

The sibling code has already moved to explicit units. The status module uses DegreeCelsius and None, the method container uses Seconds and None, and the presenter now imports the Units namespace and uses Unit.Hertz and Unit.None directly. This file has to follow, or it mixes two vocabularies. The old names also hide meaning. Nothing in "Time1" says it is milliseconds, and nothing in "Pressure1" says it is kilopascals. So I map each one by what the quantity really is, not by the old suffix.

Temperatures go to DegreeCelsius. Injector time is short, with a default of 30, so it becomes mSeconds. Backflush time, hold time and total time become Seconds. Their bounds of 0 to 3600 fit seconds, and that matches how SamplingTime and PurgeTime were mapped elsewhere. The data rates are the 50/100/200/400 and 27.5/55/110 choices, so Hertz fits them, as the presenter already does. Sensitivity and detector type carry no physical unit, so they become None. The pressure pair becomes PSI and KPascal, because the comment says the first choice is psia with no decimals and the second has one decimal. The ramp rate becomes DegreeCelsiusPerMinute.

I keep the literal values exactly as they are. Injector bounds stay 20 to 100. Column pressure stays 10 to 50 with a default of 30. The temperature program keeps 11 steps with a start of 50 and a rate of 20. Rate bounds stay 0.1 to 10 until the module limits replace them. Set point stays 30 to 300, and precisions are unchanged. I have to check that the "0" index into the UnitSelection array still means PSI, which it does because the order is kept. I also need to check that UserDefinedPrecisions is keyed by the same Unit values that UnitSelection.ValueAsUnit returns. If they drift apart, the precision lookup would silently fail.

Edge cases involve saved data. If method files or audit trails store a unit's name or ordinal, the renamed members could change what gets written or read back. That needs a look in the serialization code, probably near wherever Unit is persisted. The PSI label also differs from the psia wording in the comment, so I should confirm PSI is the right member for absolute pressure in the new set. Other users of the removed members across the driver will also need the same treatment for the build to pass.

A test should build ModuleMethodParameters and assert the unit on each parameter and table column. It should check that UnitSelection offers PSI then KPascal and that ColumnPressure's precisions are 0 and 1 for those keys. It should also confirm that bounds and defaults are unchanged, and that a method saved before the rename loads with the same values.